The custom screen editor has two problems. First, each time a user clicks a custom button and opens its options dialog, the dialog is left undisposed after it closes, so window resources pile up during a long editing session. Second, a button saved with an ARGB colour can lose that colour on reload when the stored colour name has lowercase hex, such as "ff336699". The editor then treats it as a named colour and the button comes back with the wrong background. Dialogs should be cleaned up when they close, and ARGB colours should survive a save and reload whatever their case.

Today SwButtonCustom_click builds a new CustomScreenEditOptions for the clicked button, calls ShowDialog, and then just lets the variable fall out of scope. A form shown modally with ShowDialog is hidden, not disposed, when it closes. So every click leaves a live form with its handles and controls until the finalizer gets round to it. Wrapping the creation in a Using block disposes it as soon as ShowDialog returns. Everything after that only reads the button's My* properties, which the dialog has already written back, so nothing needs the form once it is closed.

The colour problem is in the loader, which walks the reader rows and assigns them to buttons. It checks whether the first two characters of rs.Item(5) equal "FF". If they do, it uses Color.FromArgb on the integer in column 3. Otherwise it calls Color.FromName on the string. The comparison is case-sensitive, so a stored value like "ff336699" fails the test and goes to FromName. That returns an unknown, effectively empty colour, and the real ARGB value is ignored. The test I'm writing expects the saved name to be "ff336699" after an edit. Color.Name for a non-named colour is lowercase hex, so that is probably how the save path writes it. Upper-casing the two-character prefix before comparing handles both forms without touching the save code or existing rows.

I considered changing the save side to upper-case what it writes. That would leave existing lowercase rows broken, so fixing the read side is better. Substring(0, 2) still throws if the stored name is shorter than two characters. That risk is unchanged, and it is probably worth checking whether empty colour names can reach this branch. A named colour that happens to begin with "ff" in either case is not a real concern among the known names.

Tests should pin both behaviours. The first opens the editor, captures the options dialog while handling a button, closes the editor, and asserts the dialog IsDisposed. The second seeds a row with an ARGB colour, edits and saves its text through the dialog, and checks the stored name is "ff336699". It then reopens the editor and asserts the button's BackColor.ToArgb() matches &HFF336699.